There are two private search helpers, both named `ste`, that do unrelated jobs. One overload returns an index of any element inside a value range, or null. The other returns the position at which a value would be inserted to keep a sorted list ascending, or -1. Because they share a name that says nothing, every call site has to be traced back to its overload to know what it returns. That has already led to comments at call sites explaining what the call means. The helpers should have names that say what each one does, with no change in behaviour.

Today the class has two private methods called `ste`. The three-argument form takes a sorted `List<long>` and a left/right bound and returns an `int?`: some index whose value lies in the range, or null when the list is empty or nothing qualifies. The two-argument form returns an `int`: the insertion index that keeps the list ascending, or -1 when the list is empty or already holds the value. They differ in purpose, return type and sentinel, yet overload resolution is the only thing that tells them apart. A reader of `ste(KeysOfPoints, elem.Y - length, elem.Y + length)` cannot tell it is a range probe without opening the method. That is why the insertion call site carries a long comment saying what -1 means there.

The fix is a plain rename. I want two distinct names rather than one overloaded name, since the operations are not variations of one idea. `FindIndexInRange` suits the nullable range probe, and `FindInsertIndex` suits the insertion-position helper. I am keeping the signatures, bodies, parameter names and existing doc comments as they are. This is purely about readability, and changing semantics at the same time would make any regression hard to attribute. The range-search doc comments are in Japanese and the insertion one in English; I leave that alone too.

Every caller has to change. There is the insertion in the add path on `_XKeys`. `GetMostNearPoint` makes three calls: one on `XKeys` for the starting column and two on the sorted per-column `KeysOfPoints` lists, one in each scan direction. There is also the call in the nearest-point method that computes `index` from `elem.X - max` to `elem.X + max`. Since the methods are private, nothing outside the class should reference them, but I'll search for any remaining `ste(` to be sure.

No behaviour changes, so existing tests should pass untouched. If I add tests, they should pin the contracts the names now promise. `FindIndexInRange` should return null for an empty list and for a range with no members. When members exist it should return an index whose value lies within the range. `FindInsertIndex` should return -1 for an empty list and for a duplicate, and otherwise the index that keeps the list ascending, including positions at the front and the end.